Building a path to a target position passes the previous result position instead of the requested one, so paths and final positions come out wrong. Separately, diagonal unit distance is never computed when the grid node size is set. Both should be correct so movement pathing matches the requested destination.

In the path-building call, BuildPathFromEnd receives resultPos as its target position while also writing resultPos as an out parameter. Whatever resultPos holds at that moment is probably a leftover value, not the destination the caller asked for. The method already has pos, which is the requested position, so I pass pos instead. Reusing resultPos as both input and output is confusing and is very likely the source of the error. The preservePosition branch afterward still needs a check to make sure it reads the new out values correctly.

Where OneXUnit and OneZUnit are set from PathNodeSize, oneUnitDiag is left stale. I compute it there as the Euclidean diagonal of the two units, so diagonal step costs follow the node size. A test should confirm that the end position tracks the requested pos, and that oneUnitDiag equals sqrt(2)·PathNodeSize after setup.